The enemy-selection code in WaveSpawner decides each enemy variant with a random roll, and every roll is written as a comparison followed by `? true : false`. That ternary adds nothing, because the comparison is already a bool. It makes readers stop and wonder whether something subtle is going on. I want these rolls cleaned up so each one reads as the plain condition it is. Spawn behaviour must not change at all: the same thresholds, the same unlock levels, the same game-mode rules and the same odds per enemy type.

In the spawn switch, several branches roll `Random.Range(0, 100)` and compare the result against a threshold. Enemy2, the big zombie and the girl zombie use `> 60`, which passes for values 61 to 99, a 39% chance. The dog and the tp zombie use `> 30`, which passes for 31 to 99, a 69% chance. Each comparison is wrapped in `? true : false` before it is stored in a local bool such as `isEnemy2`, `isBigZombie`, `isGirlZombie`, `isDog` or `isTpZombie`. The wrapper is a no-op, since the comparison already has type bool. It only adds noise next to comments that are meant to spell out the odds.

The fix is to assign the comparison directly. I keep each named local rather than inlining the roll into the `if`. The names show what the roll decides, and the comments refer to the rolls, so inlining would make the unlock conditions harder to read. I leave `>` and the literal thresholds exactly as they are. The integer overload of `Random.Range` excludes the upper bound, so the stated 39% and 69% figures hold only with these exact comparisons, and swapping in `>=` would quietly shift the odds. The level gates, such as `LevelManager.levelId + 1 >= 5`, and the `gameMode` checks stay untouched.

The Turret cleanup is the same kind of fix: `(shootTimer / shootTime) * 1.0f` becomes `shootTimer / shootTime`. Both values are probably floats already, so the multiplication does nothing. I'd confirm their declarations before relying on that. Behaviour should be identical, so a test would only need to check that a roll of 60 rejects and 61 accepts for the 39% types, and that 30 rejects and 31 accepts for the dog and the tp zombie.